Alexa reports from our endpoints go nowhere. Each report type can say which account it is for, or none, but nothing delivers it. The node does not hold the Alexa account tokens; the vendor cloud does. Reports should reach Alexa through the cloud, tied to this installation, account and endpoint group. Sending must never stall or crash the endpoint. Failed sends should show up in the endpoint's log.

Today the shared base declares only the abstract SendReport(string email = null). Each concrete report builds its event but has no common way to deliver it. The account token that Alexa needs lives in the vendor cloud, not on the node. So talking to Alexa directly is not an option. I'll add one protected Post(path, email, alexaEvent) helper that every subclass can call. It sends the licence's AccessID (from the main node's GetLicense function), the e-mail lowercased to match the cloud's account records, the name of the host's parent group, and the event. The cloud then adds the token and forwards it. A relative path against BOSUrls.APIUrl plus "/" lets each report choose its own endpoint.

I build the body synchronously, then send it in Task.Run with a 30-second timeout. Reports come from state changes, so callers shouldn't wait on the network. Any exception, including a non-success status from EnsureSuccessStatusCode, goes to Endpoint.Host.Exception and is not thrown. Null cases have to serialize cleanly: no licence, a null e-mail for the no-account case, and a host without a parent. Other files probably need their usings adjusted; I still need to check where BOSUrls now comes from. Tests should pin down the JSON field names and the lowercased e-mail. They should also check that the path resolves under APIUrl and that a failing server is logged rather than thrown.